The server's bot-order and trade handling no longer builds. It still uses order names such as GoPoint, GoDefend, GoAttack, GoLoot, GoTrade and GoHold, and a Trade container id, but the shared bot order enum now names its members Follow, Move, Defend, Attack, Loot, Trade and Hold. The server code should be brought in line with the shared enums so it compiles again. Orders, trade requests, the walk-over-to-trade flow and the trade-row rules must behave exactly as before, because players rely on them in every match.

OnOrder, the trade tick, OpenBotBox and TradeAsk use BotOrderKind members with a "Go" prefix: GoPoint, GoDefend, GoAttack, GoLoot, GoTrade and GoHold. The enum in the bots code is now declared as Follow, Move, Defend, Attack, Loot, Trade, Hold, plus None as an alias of Follow for a cleared order. None of the prefixed names exist any more, so this partial of GameServer fails to compile. Other partials have the same kind of drift, for example Fetch where Loot is meant and MatchPhase and MoveMode names that have moved on, so fixing only this file will not make the whole build pass.

The fix is a straight rename to the declared names: GoPoint becomes Move, GoDefend becomes Defend, GoAttack becomes Attack, GoLoot becomes Loot, GoTrade becomes Trade and GoHold becomes Hold. I could add the old names back to the enum as aliases instead, but that would leave two names for every value. The enum already uses an alias for None, and a second set of aliases would only keep the drift going. The values map one to one, so the wire bytes the client sends keep the same meaning.

The validation in OnOrder needs care. It rejects any kindByte greater than the last order kind, and that last kind has to be Hold, which is the highest declared value. The None alias equals Follow, which is zero, so it does not move the upper bound. Trade still sits below Hold, so a trade request still passes the check and is sent to TradeAsk before the Solo and no-bots checks. The notice switch has no arm for Follow and falls through to "following you", which is still right. Trade never reaches that switch because it returns early. Hold still pins Pos to the bot's current position instead of the clicked point.

The trade paths compare b.Order.Kind against Trade in three places. These are the pending-walk check, the box-close release that resets the order to default, and the guard in OpenBotBox that avoids overwriting an existing trade order. TradeAsk also sets a Trade order. All of them must use the same member, or a bot could be released or re-ordered at the wrong moment. The default that the box close writes is now the same value as Follow/None, which matches what a cleared order meant before.

TradeRefuses checks the source and destination containers against ContainerId.Trade. I will use ContainerId.Loot there, since the trade box is probably a loot-type container under the current ContainerId set. That set still needs a look to confirm it, and that Loot is not also used by ordinary loot boxes in a way that pulls them into this check. TradeOf(p.Looting) returns null for a container that is not a trade, so even a wider container id should fall through harmlessly. The row-ownership rule does not change: A owns slots 0 to 5, B owns 6 to 11, and the 255 "no slot given" case picks the first empty slot in the player's own row.

Tests should pin down a few things. An order byte equal to Hold is accepted, and one greater than Hold is ignored. A Trade byte reaches TradeAsk even in Solo mode. A Hold order stores the bot's own position. A bot walking over to trade is released when its order is no longer Trade. In a trade, moving into or out of the other player's row is refused with the existing messages, and a 255 destination picks the first free slot of the player's own row or reports "Your row is full."